When a photo is picked and then cancelled, the contact keeps a photo name with no file behind it. Viewing and later editing and saving that contact misbehaves: photo files can stay open, and a failed photo load leaves the page not marked as loaded. Saving other edits, such as a new phone number, should still work.

Today the page opens the photo with myStore.OpenFile, wraps it in a StreamReader and calls image.SetSource. It closes both only at the end of the happy path. If SetSource throws on an empty or broken file, the catch block just reads ex.Message. The IsolatedStorageFileStream stays open, which can probably block the edit page when it reopens the same name with FileMode.Create. _loaded also stays false, so whatever checks that flag probably treats the page as never loaded.

I'll put the stream in a using block so it is released on any exception. The existing Close calls stay; closing twice is harmless. In the catch, I'll set _loaded = true so a failed photo load still counts as finished loading. The edit page gets the same using treatment. Its save step must also skip writing when imgPerson.Source is null, because new WriteableBitmap on a null source would throw.

A test should pick a photo, cancel, then edit the phone number and save, and check the list shows the new number.